The sales data view model's file still imports several namespaces it no longer uses, among them Base.Services, Common.Service.Contract, Core.Extensions, Objects, Utils.Cryptography and an Infragistics OLAP base namespace. The import list should shrink to what the class actually needs. That makes its real dependencies clear and cuts compiler and IDE noise.

The view model's import block pulls in Base.Services, Common.Service.Contract with its SalesData DTO namespace, Core.Extensions, Infragistics.Olap.Data.Base, Objects and Utils.Cryptography. These look unreferenced by SalesDataViewModel, probably left over from earlier code that has since moved. I want to drop only those and keep the rest: the GrossToNet and Core namespaces, the remaining Olap and Xmla ones, ReactiveUI and Serilog. The same cleanup is happening in sibling files. There, some GuiRequestor imports become using static, which points to GuiRequestor being a type, not a namespace.

The risk is an extension method or type that is only reached through one of these usings. Core.Extensions is the likeliest spot, and the Olap base namespace may supply a base class the Xmla types expose. So before deciding, I check every extension call and Olap type in the class. The real test is a clean build with no new errors or ambiguities. Runtime behaviour should not change.